Many source files carry using directives for namespaces they never use, and some refer to namespaces under an outdated BPM2014. prefix. This clutters the headers, hides real dependencies between projects and makes namespace reorganisation harder. The headers should list only namespaces the code actually needs.

This file's header imports a long list of namespaces that the body probably never touches, among them BPM2014.Communication._Logs, BPM2014.KeyBoard, Outils, MajDynamic, the BPM2014_METIER, DAO and SVC comptes namespaces, CONSTANTES.ServicesLogs and Memoire.Services. It reads like copy-paste residue. Each dead import still ties the file to another project's namespace, so moving or renaming that namespace breaks a build that gains nothing from the import. I keep System, the WPF namespaces, Memoire.Partie, CONSTANTES.Equipes and Transverse.Helper, since those are the ones I expect the code to use.

I am cleaning headers across many files in the same pass rather than file by file. A few files elsewhere switch BPM2014.Memoire.* to Memoire.* in the same sweep. The check is a clean compile. Any directive that turns out to be needed will show up as an unresolved type or extension method. No behaviour should change, so existing tests only need to keep passing.